In the HSV-to-color helper of HueSpectrumComparePanel, the green and blue channel locals have inconsistent, unclear names next to the plain red one. That makes the hue-sector branches harder to read and check. Rename them so the three channels read uniformly. The returned colors must stay exactly the same.

The helper picks one of six hue sectors by comparing h against 60, 120, 180, 240 and 300. In each sector it assigns c, x or 0 to three channel locals. It then adds m to each, scales by 255, rounds, and passes the results to Color.FromArgb. The red local is simply r, but green and blue are called gCmp and bBlue. It is unclear what "Cmp" is meant to convey, and the mismatch slows down anyone checking the sector table against the usual HSV formula.

I'll rename them to g and b so they match r. I'm not restructuring the sector chain into a lookup or a tuple switch, because this is purely a readability fix and the branch layout already mirrors the textbook table. Every assignment keeps its value, including the else branch that covers h of 300 and above. The final channel order into FromArgb also stays r, g, b. The other readability renames I'm doing nearby are in separate files and don't affect this one. A test should pin representative hues in each sector, including the boundaries, to identical RGB output before and after.